The TwipsToChartPart and GetSelectedPart wrappers in the AxMSChart20Lib namespace set every output parameter to zero before calling the control, and a comment claims this is needed. It isn't. The wrappers should simply forward to the control's out-parameter calls, so the code is shorter and the misleading comments go away.

Both wrappers first check `this.ocx` for null and throw `InvalidActiveXStateException` if it is. After that they assign zero to `part` and `index1` through `index4`, then call `this.ocx.TwipsToChartPart` or `this.ocx.GetSelectedPart` with those same variables passed as `out`. An `out` argument requires the callee to assign it before returning, so the zeroing adds nothing. The comments saying zero is a starting value the control overwrites describe behaviour that does not depend on these assignments. The zero values can never be observed by a caller, because they are overwritten by the call or discarded when the call throws.

The fix is to drop the zeroing and its comments and leave the null check and the forwarding call exactly as they are. If the method signatures declare these parameters as `out`, removing the assignments still compiles. I should confirm they are not `ref`, since `ref` parameters would need initialising first. Behaviour does not change, so no new test is needed beyond checking that both methods still return the control's values.